The order box should stop depending on the old user-defined-class namespace. When no trading API is present, a new futures or options order from the box should still reach something that handles it. Today the order goes out under a message name tied to another control that the box's own host never listens for. The trading-cost prompt on sells should keep working, based on whether that setting is shown.

Today the sell-side trading-cost check runs only when `orderData.CheckTradeCostVisibility` equals `CheckTradeCostVisibilityEnum.NO`, `CheckTradeCost` is true and `t_futopt.Side == 2`. That enum lives in `NewOrderBox.UserDefinedClass`, which I want to drop. I'll make the visibility a plain WPF `Visibility` and gate the check on `Visibility.Visible`. That way the prompt runs exactly when the option is on screen, and I don't have to carry a parallel yes/no enum. `OrderBoxData` probably has to change its property type, and whatever sets it must assign `Visibility` values. I still need to check those places so the check isn't silently disabled.

On the branch without a trading API, the order goes out via `Func.SendMessage` as `FRAMEWORK_NEWFUTOPT_ORDER` with the tag "Order.UserControl4.CloseFutureOptionPosition". The shared `MutilControl.Host` registers "NewOrderBox_NewFutOptOrder", so I'll send under that name so the box's own host receives it. That is better than keeping a dependency on another control's tag. As before, no group, day-trade or follow-up orders are set on this path. A test should confirm that an order placed without `TradeAPI` arrives at the host under the new name. It should also confirm that the cost check fires only when the setting is visible, the flag is true and the side is sell.